In the PE Advisor grids, keys typed into a nested table's cell are checked against the wrong column. The "related (lookup) fields take no key input" rule looks the column up by the grid's column index in the top table's descriptor. So a nested row's cell can be judged by an unrelated column of the parent table, or by none at all, and that probably gets logged as a fault. Typing into nested-table cells, and finishing a drop-down choice with Enter in an add-new row, should work cleanly and log nothing at warning level or above.

The key handler takes CurrentCell.ColIndex, subtracts GetColumnIndentCount(), and indexes TableDescriptor.Columns with the result to ask IsRelatedField(). That descriptor is the grid's own table descriptor. When the current cell sits in a nested table's row, the column index counts that nested table's layout, so the lookup lands on some column of the wrong table. Depending on the widths, it may block typing into a plain value cell, let a lookup cell take keys, or run past the end of the collection. The saved value can still end up correct while the failure only shows in the log, which is why the existing PropertyValue test's check on the stored value would not catch it. I'll ask the table model for the column descriptor at the current row and column with GetColumnDescriptorAt. It resolves the descriptor for whichever table owns that row, so I don't have to work out the indent myself or walk the nested descriptors.

In the test, I want the log to pin this down. Before typing "41.5" into the nested PropertyValue cell, I clear _pe.Log. Right after the Enter, I capture its events, because Save may log things of its own that are not part of this fault. After saving, I assert that none of the captured events is at Warn or above, alongside the existing check on the stored value.

AddRow should also reach the same key handler through the drop-down list. When the last column given is a drop-down, the helper will take the choice with Enter on the list, not a mouse-up, and return, since that Enter should itself commit and add the row. Earlier drop-down columns still close with a click. The summary comment needs that clause. Any test that relies on a trailing drop-down being closed by mouse still needs a look.